When a user saves the database password, it goes into the per-user registry in plain text. The start reads that value and decrypts it, so the saved password never matches. Saving should store the password in the form the start expects.

Today SetDatabasePassword writes strDatabasePassword unchanged into the "Password" value under the HKEY_CURRENT_USER Password key. GetDatabasePassword returns that value as it was stored. The callers, probably the start-up code, pass it through RelateAdmin.EncryptionHelper to decrypt it, so a password saved through the setter does not come back as the text that was saved. I could move decryption into the getter, but callers already decrypt, and they would then decrypt twice. It is cleaner to encrypt in the setter and leave the getter returning the stored value. I will reword the getter's doc comment so it says the value is stored encrypted and that callers decrypt it. The other copy of the same pair of functions needs the identical change. Whether Encrypt accepts a null or empty password still needs a look.

The test should save a password with a non-ASCII character, such as "Pässwort". It should then assert two things. First, the getter's result is not equal to the plain text. Second, EncryptionHelper.Decrypt of that result gives the plain text back. The test must read the existing value first and write it back directly to the registry in a finally block, so the developer's own saved password survives the test run.